When the assessed's details replace the stored insured answers, the rule for "row‑zero insured field" is written out twice: once to drop the old answers and again to pick the new ones to queue for saving. The two copies can drift apart. There should be one definition of the rule, with behaviour left as it is.

Today the block builds an array of insured data names. It calls RemoveAll on the response's answer list with a lambda that matches RowNumber == 0 and a name in that array. It then adds the new FlexAnswer entries and passes QueueToSave.AddRange a LINQ Where with the same lambda typed out again. If someone later adds a field to one condition and not the other, stale answers could stay in the list, or new ones would never reach the save queue.

I'll hoist the condition into one Predicate<FlexAnswer> local and use it in both places. RemoveAll already takes a Predicate. For the second use, List.FindAll accepts the same delegate directly, so there's no Func conversion. It also materializes a list instead of a lazy Where, which is harmless since AddRange enumerates right away. A test should check that after the assessed flow only the freshly added row‑zero insured answers remain, and that exactly those are queued. Answers in other rows should be neither removed nor queued.